When the game's Up key is bound to the d-pad's up button, as DpadUp is, one press moves the selection two steps instead of one. Each physical press of a d-pad direction should step exactly once, even when several game keys map to the same button in one frame.

Right now, for each pressed game key, the capture loop adds the key's own direction from StepOf(pressed) to pendingSteps. Separately, if padOfKey maps the key to a pad button, it adds that button to pendingDown and also adds StepOf(pad). With Up bound to DUp and DpadUp also mapping to it, one press yields Up's direct step plus the pad's step, so the selection moves twice. Because the pad step is added whether or not pendingDown already holds the button, a button reached through two keys could also step twice even though the pendingDown set dedupes the press itself.

I'll skip the direct step when the key's owning pad button is itself directional, since the pad branch covers it. I'll also add the pad step only when pendingDown.Add returns true, so one button steps once per frame. A directional key owned by a non-directional button, or by no button, keeps its direct step. The test binds Up to DUp, captures DpadUp and Up together, polls, and expects exactly one step, Vector2Int.up.